In this branch, the report program rrcr01a2 runs every time, even when the user leaves the parameter window wcm08s without confirming it. The window does have a confirmation flag, but it is sent as an empty literal and its value is never read back. So cancelling still produces the report, using whatever parameters happen to be set. The report should run only when the user confirms the parameter window. Cancelling or closing the window should do nothing more. This matches what users expect, and it avoids running unwanted reports.

Right now the else branch builds a nine-element args array for wcm08s. Position 7 is the literal "". After the call it copies back positions 0–5 and 8, but never 7. It then calls rrcr01a2 unconditionally with Ec, FilCod, CRCliCod, the two dates and UsuNom. The window's answer at position 7 is thrown away, which is why the report runs whether or not the user confirmed.

The fix is to pass AV27OK in slot 7 instead of the empty string, then read it back after the call with the other outputs. The rrcr01a2 call and its copy-back block then sit inside a check that AV27OK equals "S", using StringUtil.StrCmp. Slot 6 stays an empty literal, since nothing here asks for it. I am comparing against "S" exactly and not just testing for a non-empty value. The window probably uses a fixed code for confirm, and an exact match keeps any other value, such as a cancel code or empty, from starting the report. I should still check in wcm08s which value it actually writes on confirm, and whether it uppercases it.

There are some edge cases. If ClassLoader.Execute returns args as null or with a different length, AV27OK is not updated. It then keeps whatever value it held before the call. If it was already "S" from an earlier confirmation in the same session, the report would run again. I should look at whether AV27OK is reset before this point, because passing it in means its previous value now reaches the window. The outputs of rrcr01a2 are copied back only when it actually runs. After a cancel, the values returned from the window are kept as is. The other, if-branch path above this one is unchanged here, so it may need its own review.

A test should drive both outcomes of the window. With "S" returned in slot 7, rrcr01a2 is executed once with the returned parameters. With an empty or other value, rrcr01a2 is not executed, and the other variables still reflect the window's returned values.